The interface that persistent classes such as TTreeNodes use to expose their virtual AssignTo, DefineProperties and GetOwner hooks has the unclear name `ac`. Anyone who reads or writes an explicit implementation of it cannot tell what it is for. It should get a descriptive name, IPersistentVirtuals, and behaviour should stay exactly the same.

TTreeNodes declares itself as implementing `ac` next to IDisposable. It carries explicit `ac.AssignTo`, `ac.DefineProperties` and `ac.GetOwner` members. Each of these only forwards to the class's own method of the same name. AssignTo and DefineProperties go on to TPersistentHelper, and GetOwner returns FOwner. Nothing here is broken. The only problem is that the interface name says nothing about its role. TCanvas names it as Elrevia.Vcl.Classes.ac, so the declaration lives in that namespace. I plan a straight rename to IPersistentVirtuals. I won't add a well-named interface that derives from `ac`, because that leaves two types for one concept and every implementer still has to deal with the old one.

Explicit implementations have to use the interface's exact name, so the rename must reach every implementer at the same time. That covers the declaration itself, TTreeNodes, TTreeNode, TListItem, TListItems, TCanvas and TScreen. TScreen also implements the component interface `q` and refers to a cursor table through `bb`, and those names are just as unclear. I'll rename them in the same pass, to IComponentVirtuals and TCursorMapConst. Any casts to `ac` elsewhere, probably in the helper dispatch code, still need a look. The build is the main check. A test should also confirm that calls through the interface on TTreeNodes still reach the class's own methods, and in particular that GetOwner still returns the owning control.